The named colours on Color2 have unreadable short names, such as hty, hon and htw. Anyone reading a call site cannot tell which colour is meant without looking up its value. The colours should be reachable under their standard web colour names, so that rendering code and tests explain themselves.

In ShapeRenderer, when paramVisualBrush.GetBrush() returns null, the code builds a default StrokeStyle with Color2.hty and width 1.0f. That way every record carries a stroke. The accompanying test asserts that hty has a qvf() value of 0, which probably means it is the fully transparent colour. The name says none of this. The same constant appears in TextLine, StyleResolverContext and ShapeFactory3, and ShapeFactory3 even has a comment that spells it out as Color2.hty. The web-table test pins hon and htw as AliceBlue (0xFFF0F8FF) and YellowGreen (0xFF9ACD32).

I am renaming the members on Color2 itself rather than adding aliases, so there is only one name for each colour. Every use then moves to the readable name, here Color2.Transparent. The behaviour does not change, because only the member being referenced is different. The other call sites and the ShapeFactory3 comment need the same update. The existing test should keep asserting the same values under the new names.